Three problems need fixing. Importing a language file works at first, but the imported phrases are lost after switching to another language and back. An argument given twice on the command line breaks startup when it should simply let the later value win. Logging at the ScopeTrace level fails. Each of these should behave sensibly, and the tests should pin that behaviour down.

Right now `Import` assigns the parsed words straight to `Words`. The per-language table is probably never updated, so setting `Current` to "UA" and then back to "EN" reloads the old phrases. I'll store the result in `LangTable[Current_]` and then go through `Current`, so the usual switch path publishes it. The language test should subscribe to `PropertyChanged` and assert that one import raises exactly one notification. That relies on the `Current` setter raising it once, which I still need to confirm. The test then switches away and back and checks that "Shut\ndown" survives. At the end it writes the original lines back and imports again, so later tests don't inherit the change.

`CommandLine` calls `Arguments.Add`, which throws on a repeated name. Assigning through the indexer gives last-one-wins. The test passes `Log.Level` twice, expects "ScopeTrace", and still expects `-x` to be skipped, giving 2 arguments. The `LogLevelText` map has no entry for ScopeTrace, so writing at that level probably fails on the lookup. I'll give it '('. The test writes one ScopeTrace message and then sets `Logger.Level` back to Info, because the level is static.